The catalog query language evaluates tag filters wrongly. A WHERE clause that joins two tag conditions with AND matches objects that satisfy only one of them, as if it were OR. Also, an IN condition on a tag that an object lacks makes evaluation fail instead of excluding that object. AND must require both sides, and a missing tag must count as no match for IN.

In EvalWhereTags, Or and And nodes share one branch. It combines the two sub-results with the non-short-circuit |, and the comment there claims And should use the same rule. That is the bug: an And node returns true whenever either side holds. The smallest correct fix keeps the shared branch and returns the & of both sides when the operator is And, leaving | for Or. I'm keeping the non-short-circuit operators rather than switching to && and ||. Both sides already run today, and any side effect of evaluating the right node, such as GetTagId throwing when neither or both sides name a tag, stays as it is. I also update the comment so it no longer says And combines like Or.

The second problem is in the In branch. catalogObject.Tags.Find returns null when the object has no value for the tag, and the code then reads tag.Value, so evaluation fails on such objects. A leading null check that returns false makes a missing tag mean "not in the list", and I update the comment above Find to say so. I haven't checked whether Like and the comparison operators handle a null tag; they probably need the same look. Tests should pin down three cases: And of a true and a false condition is false, Or of the same pair is true, and IN on an object with no such tag returns false without throwing.